The witch can get stuck in ways the player cannot undo. After a game-pad press into a wall, touch taps stop working until some later move finishes. After a level reset, touch input can also stay blocked if a game-pad move was running when the reset happened. When the witch enters a portal, she appears at the paired portal and then just stands there instead of carrying on in her direction. Touch and game-pad input should stay usable, and portals should keep her sliding, so levels remain playable.

In MoveByDirection, the game-pad path skips CanMove. It sets isControlByGamePad to true before calling LetMoveNow. Update uses that flag to ignore touch input, and only the move tween clears it. When no cell is free, no tween starts, so the flag stays set and taps are ignored until a later move completes. Reset has the same problem: it cancels every LeanTween on the object, so a running tween never reaches the code that would clear the flag.

My fix is to call LetMoveNow first and then set isControlByGamePad to isMoving. A blocked press then leaves touch alone, though it still plays the move sound. I considered running CanMove first, but that would change the sound behaviour, which the comment describes, so I am keeping it. Reset should also set the flag to false next to isMoving.

For portals, the trigger handler calls LetStop and jumps the witch with LetMoveTo to the paired cell. The comment says any slide has to be started again elsewhere, for example by RecheckMove. Nothing seems to do that, so she stays on the arrival portal. When the handler sees a portal that is not the one being entered, it probably means she has arrived, so it should call RecheckMove and return. I will also write the potion branch's shield as this.shield.

Tests should cover these cases:
- A blocked game-pad press is followed by a tap that moves her.
- Reset during a game-pad slide still leaves taps working.
- Entering portal 1 ends with her sliding on from portal 2.